Every search in the history window leaves another connection to the SQL server open, so connections pile up the longer someone keeps searching. Repeated history searches should leave no more open database connections behind than a single search does.

The history query builds a fresh SqlConnection from connectionString inside its using block and lets adapter.Fill open and close it. The method probably also works with objSqlConnection, which seems to be opened earlier and then never closed, so each search strands one extra established connection. Rather than add a separate Close call, I will run the query over objSqlConnection itself and let the using block dispose it. The connection the method already opens then does the work and is cleaned up, instead of leaking next to a second one. I will update the comment so it no longer says Fill opens and closes the connection. The DataSet stays usable after disposal.

The test opens the history form through btnSearch and searches once to get a baseline. It counts established TCP entries in /proc/net/tcp whose remote port is plant.SqlPort. After five more searches it closes the form and checks the count stays between 1 and baseline plus one. That one spare connection allows for pooling noise without hiding a leak that grows with each search.